The filtering code in Obrotro.Fma.Sdk.Filtering is hard to follow because its local variables have placeholder names: text, obj, obj2, type2, source, source2. This is true in the loop that gathers variable values for a filter, in the routine that narrows objects to a subset of properties, and in the routine that gives an object[] an explicit element type. A reader cannot tell at a glance whether text is a variable name or a type name, or what obj holds. I want these locals to have names that describe their contents. Behaviour and output must stay exactly as they are, so that later fixes in this area are easier to review.

The variable-gathering loop looks at each token. For a VariableToken it takes the VariablePath text, skips null, true and false, and reads the value through cmdlet.GetVariableValue. It unwraps a PSObject, retypes an exact object[], converts Guid[] and Guid?[] to string arrays, and falls back to ToString() with a debug message when IsTransferrable rejects the value. The result is stored under "$" plus the name. All of that logic is sound. The only problem is that one string called text and one object called obj carry the meaning through six steps, and obj is reassigned each time. The pattern-bound locals source and source2 say nothing about holding Guids.

The same generic names show up in the subset-of-properties routine. There, text is the cached type name of the form "Full.Type.Name#Prop1,Prop2", obj is the current array element, type2 is that element's type, and obj2 is a property value. In MakeExplicitlyTypedArray, obj is the first non-null element, or an empty string when there is none. Because text means a variable name in one method and a type name in another, switching between them is confusing.

So I will only rename things. In the loop, text becomes variableName and obj becomes variableValue. I keep a single mutable variableValue rather than splitting it into a chain of separate locals. Splitting would change the control flow: each conversion step reads whatever the previous step produced. For example, a Guid[] that comes out of MakeExplicitlyTypedArray must still reach the Guid check, and the converted string array must still reach IsTransferrable. source and source2 become guids and nullableGuids. In the subset routine, text becomes typeName, obj becomes element, type2 becomes elementType, and obj2 becomes propertyValue. I leave the outer type, list, stringBuilder and pSObject alone, to keep this change narrow. In the array helper, obj becomes firstElement.

I need to check for name collisions. The new names must not clash with parameters, fields or lambda parameters in the same scopes. The lambdas use g and val, and the existing locals are dictionary, type, list, array and source, so none of the new names collide. The pattern variables guids and nullableGuids live in the enclosing block, so they also must not repeat a name used later in that block. They do not. The debug format string and its argument order stay the same: the variable name first, then the value's type. The dictionary key is still "$" plus the name.

Nothing outside these methods should need to change, because every renamed identifier is a local. Still, it is worth a quick search to confirm that no other code or reflection depends on these names. Locals are not visible to reflection, so any such dependency is unlikely.

A test should pin down that the behaviour is unchanged. Given a cmdlet with variables holding an object[] of ints, a Guid[], a Guid?[] containing a null, and a non-transferrable object, the resulting dictionary should hold an int[], string arrays with the null entry preserved, and the ToString() text, each under "$" plus the name. A second test should confirm that $null, $true and $false are not looked up. For the subset routine, a test should check that the type name inserted at position 0 of TypeNames is still the full type name, then '#', then the matched property names in their declared casing. It should also check that null elements are skipped. For MakeExplicitlyTypedArray, an all-null input should still produce a string array.